Updating an existing cloud to an unknown cloud type does not stop the update. The stored configuration is overwritten and the running cloud is restarted with the new settings, even though the type is not recognised. Such an update should instead log the "unknown type" error and leave the cloud running exactly as it was, with its stored row and workers unchanged.

Today the type check sits only in the added branch. There it calls `_scope.TryResolveKeyed` and returns with an error when `CloudType` is null or unknown. The update branch skips that check entirely. It goes on to write the row, which the code says goes first because every worker row refers to it, and then calls `cloud.Start(configuration)` on the existing instance. So a PUT with an unregistered type changes both the database row and the live workers.

I'll move the check after the if/else so that adds and updates both return before anything is written. For updates I must not build a new instance just to test the key, so I'll check registration with `IsRegisteredWithKey<IWorkerCloud>`. I'll call `ResolveKeyed` only in the added branch, after the row is in place. The null `CloudType` case still fails the check first. A test should add a process cloud, then PUT an unknown type with more workers. It should confirm the error is logged, only the original worker row remains, and the stored configuration JSON still names the original type.